In the registry print controller, the app identifier passed to the qapp service is called `bririnorId`, and the tuple element returned by `EnsureQappAccess` is `BririnorId`. The name is unclear and does not match what the value is. It makes the launch, completion, catalog and generate paths harder to read and review. The identifier should carry a meaningful name, `kordId` (and `KordId` on the tuple), and be used the same way throughout the controller. This is a naming cleanup only: requests, routes, access checks and service calls must behave exactly as they do now.

Today `EnsureQappAccess(module, id)` maps a route module name to a tuple `(int BririnorId, int FilterId)` after running that module's checks. The qapp launch and completion actions deconstruct this tuple into `bririnorId` and `filterId`. Those two values, with the user id from `current.RequireUser().Id`, are forwarded to `qapps.LaunchConfig` and `qapps.CompleteConfig`. The private helpers `QappCatalog(int bririnorId)` and `Qapp(..., int bririnorId, ...)` take the same value and pass it on to `qapps.Catalog` and `qapps.Generate`. The value plays one role in every place, but its name does not say what it is, so I want to rename it to `kordId` everywhere.

The rename covers the tuple element in the `EnsureQappAccess` signature, the local variables from the two deconstructions, and the parameters of `QappCatalog` and `Qapp`. The deconstructions are positional, so renaming the tuple element changes nothing at runtime. All argument orders stay as they are, and each call still passes the user id, the app id and the filter id (a fixed 0 in the catalog call) in the same positions. I am not renaming the matching parameters on the qapp service itself. That would reach into other code, and the positional calls work either way. Whether those parameter names should follow in a separate cleanup still needs a look. I also need to check that no caller in the controller reads the tuple through the old `BririnorId` property name. A member access like that would stop compiling after the rename.

No behaviour changes, so no new tests are needed. The existing controller tests for launch, completion, catalog and generate should pass unchanged. What they should pin down is that the id forwarded to the service for a given module is still the one `EnsureQappAccess` returns. They should also confirm that unlisted modules still get 404.